Saving a PV module from the edit view model temporarily rewrites the view model's percentage fields (module efficiency, emission, absorption, IAM, output power coefficient, U0 increase) into fractions and then scales them back afterwards. The user's own object is mutated during the save, and the values they see afterwards may not match exactly what they entered. If anything goes wrong between the two steps, the view model can be left holding fractions. The database should still receive fractions, for example 85 stored as 0.85. The view model should keep its percentages untouched through the whole save.

Right now SaveViewModel divides six fields on the DbPvModuleViewModel by 100: ModuleEfficiency, EpsilonEmisson, AlphaAbsorption, IAM, OutputpowerCoefficient and IncreaseU0. It then looks up the Products_PVModule through the ProductRepository with a PvModuleSpecification and copies the view model onto it with Mapper.Map. Finally it multiplies the same six fields by 100 again so the view model keeps showing percentages. The view model's real values are only restored if everything between the divide and the multiply succeeds. A repository lookup, the mapper or anything else in between can throw, and then the caller is left with fractions. The divide-then-multiply round trip is also probably not exact for non-integer types, so the value shown after the save can differ slightly from what was typed.

The fix is to stop touching the view model. The mapping runs first, unscaled, and then the six properties are divided by 100 on the mapped entity. The entity ends up with the same fractions as before, and the view model never changes. I prefer this over wrapping the existing code in try/finally, because that still mutates the caller's object and keeps the precision drift. It is also simpler than a custom AutoMapper resolver, since Mapper.CreateMap is called inline here and the scaling can stay next to it. ModuleEfficiency stays in the scaled set, as it is today.

The sibling SaveViewModel in the other calculation class has the same divide/map/multiply pattern and needs the same change, with its comment updated. Order matters: the division must come after Mapper.Map, or the mapper would overwrite it with percentages. It must also come before the cell type handling and before anything that saves the context. FirstOrDefault can return null when no module matches the ID. That path still needs a look, because dereferencing the entity for scaling would fail there.

A test should save a view model with, for example, IAM 85 and check two things. The entity holds 0.85, and the view model still holds exactly 85, for all six fields. A second case should make the save fail partway and confirm that the view model is unchanged.